For this bearing type, the generated parts get a mass density ten times too low: 780 instead of about 7800 kg/m3 for bearing steel. This throws off weights and BOM masses. The lookups in the bearing data file are also wrong for this family. Custom properties and the library part number can come from an entry of another bearing family that has the same component ID. Each bearing should get its own family's data and a realistic steel density.

Today this class sets DENSITY to 0.78. According to the comment in the ball-bearing class, that value is multiplied by 1000 before it is written to MassDensity, so parts receive 780. Bearing steel is about 7.8 g/cm3, so the constant should be 7.8, which gives 7800. The same constant appears in the ball and roller bearing classes, and all three should change together.

The data-file lookups have a second problem. GetCustomDefined matches a row only on the file name and on Val of the fourth cell against the component ID. That cell is documented as "family ID + componentID", but Val skips the blank and reads the family and component digits as one number, and two families can collide on the same ID. I'm giving GetCustomDefined a family parameter and comparing the trimmed cell to the exact "family component" string. I'm also making tCustoms ByRef so the caller sees any reassignment of the array.

Each caller passes its own family: ball 0, roller 1, and this class 2. The part-number lookup here currently passes 1, which is probably the roller family, so I'm changing it to 2 to match.

One edge case: data rows that hold only a bare component ID will no longer match. Those files probably need checking.

Tests should pin down three things. MassDensity should be 7800. A custom entry with the same component ID but a different family should not be picked up. The part number should resolve from this family's row.